Two question screens each build the same yes/no/unknown answer panel by hand. It is the same three images, the same centring and hidden state, the same position, the same slide-in from the left and the same half-second timer. Any tweak to how answers appear has to be made twice and can drift apart. The panel should be defined in one place and behave identically on both screens.

Today both question screens load the Answer_Yes, Answer_No and Answer_Unknown textures themselves. Each centres the images at (.5, .5), marks them inactive and adds them to its Answer_Frame. Each then wraps that frame in a GuiAction positioned at (640, 330, 5), with MoveX_Start at -1000 and a 0.5 second MoveX_Timer limit. The copies are line-for-line identical, which is exactly how they will diverge later. Both screens already inherit from the Menu scene base, which holds other shared builders such as Create_Selection, so a helper belongs there.

The screens keep the answer images as fields that Show_Answer toggles, so the helper has to hand all three images back along with the panel. Out parameters fit the existing style of Create_Selection, and the caller keeps supplying its own frame. Both call sites collapse to a single line. A check should confirm that each screen still ends up with three inactive, centred images in its frame and the panel at the same start position and timing.